Contact lookups and invitations break when an email or phone number contains characters that are special in a query string, such as "+" in an international number or in an email address. The server receives mangled values, so matches fail or invitations go to the wrong address. These values should arrive exactly as entered.

Two calls build query strings by plain concatenation. The AppServiceLiveContact request appends Person[2] as Email and Person[1] as Phone raw, and the invitation request appends Phone and Email raw, even though Name in that same invitation request already goes through WebUtility.UrlEncode. A "+" in "+44..." or "name+tag@example" probably decodes to a space on the server, and "&" or "=" would split or corrupt parameters. The fix is to wrap each of these four values in WebUtility.UrlEncode, matching what Name already does.

I'm not changing RestService0.Get itself to encode everything, because callers like the Name one already encode, and encoding there would double-encode them. UserName, Username and UserId stay raw here. They may need the same treatment, but that is outside this task. A null Phone or Email is probably acceptable, since UrlEncode returns null and concatenation then adds nothing. A test should send a phone with a leading "+" and an email with "+" and "&" and check that the query carries %2B and %26 and that the server decodes the original values.